The chapter reward test and the sweep test get copy 1101's three stars by having the server mark the copy cleared directly. The player never wins it in play, so the tests skip the real fight, result, card and return-to-city flow. Both tests should earn those stars by actually winning the copy, so they cover the path a player takes.

Today the chapter reward test calls servers.ClearCopy("Stara", 1101, 3) before EnterCity. That grants the stars on the server side, and the client only ever sees the outcome. The sweep test does the same with "Swea". I want both tests to win copy 1101 by play, at normal difficulty, after entering the city. That means entering the copy and winning it, then clicking through GoOnUI on the result and picking a card. Last comes ButtonReturnCity, and the test waits until the city head shows the EXP label again. This sequence belongs as a shared helper in FightTests, next to EnterCopy and WinCopy, so both tests reuse it instead of each one copying the clicks.

A real win pays out gold that the server-side clear never gave, so every gold figure checked later moves up by the same amount. In the chapter reward test the total after claiming the reward goes from 1,500 to 1,560. In the sweep test the total after closing the sweep goes from 1,060 to 1,120. The sweep test's comment should say the total includes the win's gold as well as the sweep's. What the tests should pin down is that a played win still gives three stars, so the reward box and the hard-sweep gate open exactly as they did before. Whether ClearCopy is still used anywhere else needs a look.